The email contacts module does not build. It is split across several source files, and each file declares the class as a complete, serializable class of its own, so the declarations clash. Some type references in the template and follow-up code also use qualifiers that no longer resolve. The module should compile as one serializable class with unchanged behaviour.

EmailContactsModule is declared as a full Public Class in this file and in at least two others, the enumerators file and the attachments file, and each one carries <Serializable()>. Visual Basic rejects several non-partial declarations of one type, and the attribute cannot appear more than once. I am marking every declaration Partial and keeping <Serializable()> only here, because this file holds the properties such as Subject and BodyTemplate. The other files drop their copy of the attribute. Merging the files into one would also work, but it would make a large change for no benefit.

While I am in this file I am fixing two references. The template code casts to Objects.IHasContactName to read a DataContracts.ContactName. The follow-up code tests for and casts to Objects.ILeadSubObject to set fd.LeadID. Those qualifiers probably no longer resolve, since the shared interfaces now seem to come through the file's imports, so I am using the bare names. I still need to confirm the imports bring ContactName, IHasContactName and ILeadSubObject into scope without ambiguity. Nothing else in the logic changes. The main check is that the project compiles and that the module still serializes, with the FullName placeholder and the LeadID assignment working as before.